Several public names in the networking layer are misspelled: SendHttpReqeust, UpdateUIAfterPasswordRest and UpdateResulAfterGameResponseUpload. Callers have to type these typos, and they make the code harder to search and read. The names should be spelled correctly everywhere they are declared and used.

ConnectionManager exposes SendHttpReqeust, with a private helper GetHttpReqeust. Every service calls the public method, including the login and register calls in this file, and the other calls cover password reset, profile update, sync, game categories, questions, leaderboard and videos. The listener callbacks UpdateUIAfterPasswordRest and UpdateResulAfterGameResponseUpload carry the same kind of typo. I am doing a plain rename, not adding a correctly spelled alias beside the old name. Keeping both would leave the typo as part of the API, and every caller lives inside the project.

In this file the only change is the two call sites, which now use SendHttpRequest. Behaviour stays the same, and so does the unchecked task.Result in each continuation. The listener interfaces and every class that implements them need the matching rename, or the build fails. SyncReqeustPayloadModel has the same typo but probably stays out of scope here. A full build is the real test, plus a search for leftover "Reqeust" in method names.